In the web service's checkDimension method, the local variable names are misleading. A table name is held in a variable called dataAccount1, and the account number returned from AX sits in one called acctType. Rename them so the method reads correctly and is easier to maintain, with no change in behaviour.

checkDimension makes two calls through AXhelp.Call. The first calls getAccountNum on the TrvExpTrans table with CostType, and the second calls checkDimensionB on LedgerTable with that result and Dimension. The second table already sits in table2, but the first is held in dataAccount1, which sounds like account data rather than a table. The value returned from getAccountNum is stored as acctType, although by the function's name it is an account number and not an account type. Anyone reading the method could wrongly think a type is being passed into checkDimensionB.

I'm renaming dataAccount1 to table1, to match table2, and acctType to accountNum, to match what getAccountNum returns. This is purely local renaming. The string values, argument order and the bool cast stay the same, so there is nothing to change outside this method. I'm leaving dataAreaId1 and the fucName variables alone because they are already clear enough. Any existing test of checkDimension should still pass unchanged, since the same arguments reach AX in the same order.